The garage and car serialization code still depends on the GarviTo JSON library for reading and writing saved data. The project wants all of it moved onto IPMiniJSON, so that one JSON library handles this persistence and existing save strings keep loading as they do now.

Right now this garage area class builds its state from a string by running it through GarviTo.Json.Deserialize and casting the result to a Dictionary<string, object>. It reads "type" as a SkillType enum name, "specialComponent" as a nested serialized string, and "components" as a list. Its serialized property builds a container and passes it to GarviTo.Json.Serialize. Garage, GarageComponent and several car classes use the same pattern, some through a using GarviTo directive. The move means switching each of those call sites and imports to IPMiniJSON.Json, with the same dictionaries and keys.

The risky spots are the casts. The GarageComponent comment says integers come back as long and must be unboxed that way, so I need to confirm IPMiniJSON also returns long for integers, Dictionary<string, object> for objects, and a list type the "components" loop can handle. A test should round-trip an area with several components and check that an existing saved string still loads.